Saving a recognized OCR document does not work: the save path throws NotImplementedException. Users need to save to text files and streams, to PDF, and to the engine's own formats. Tests should prove each page's recognized text lands in the output.

The save tests need a document with two recognized pages. Each page must carry different text so the output can show page order and page breaks, for example the expected text output "HELLO WORLD\nOCR 2026\n\fSECOND PAGE\nLAST LINE\n". The recognition tests already have a suitable page builder. AddTwoLinePage draws two lines onto a 1600 by 700 bitmap at 300 DPI, adds it to the document and returns the page. However, it is private, and its two strings are fixed. Rather than copy the SkiaSharp drawing code into a new test class, I make it internal so SaveTests can call it. I also turn the two lines into optional parameters that default to "HELLO WORLD" and "OCR 2026". The defaults keep existing callers unchanged.

The positions stay the same, so the second line still lies between y 400 and 560, as the summary says. Tests that depend on that geometry are unaffected. Shorter or different strings only change the glyphs, not the layout.

The new tests should pin down several things. Text output should match between file and stream, and progress should reach 100. A PDF should open with two pages, and page 1 should hold the words HELLO, WORLD, OCR, 2026. The User format should follow the document manager's EngineFormat.